The app no longer builds. Code across the project logs through the Logger's writeDebug using named levels and often passes only the message. Those level names should exist and a message-only call should work, mapping to the console colours writeDebug already supports.

Today writeDebug requires both the text and an Int16 code. The code only picks the console colour; the file line is the same for every code. Callers elsewhere pass named levels such as DebugLevel.Level_2, and some pass a bare 2. Other call sites probably pass only a message. None of those names exist yet, so the build fails. Rather than rewriting every call site to use literals, I define the enums the callers expect: DebugLevel, LogLevel and severityvalue at top level, and LogLevels nested in Logger. Each member maps onto a code writeToConsole already handles: 0 plain, 1 green, 2 red for errors, 3 dark yellow for button presses.

I also make code optional with a default of 0, so a message-only call logs plain. Passing an enum into an Int16 parameter relies on implicit conversion, so I need to check the Option Strict setting. A test should start the app with debug logging on and wait for known lines in the log. It should also confirm that the file text is the same whatever code is passed.